The forms that show a track don't agree on where the "current trackpoint" lives. The Player reads and writes one name for it, the graph view another, the flags graph a third, and the main form's OSD code yet others. Moving through the track in one window doesn't reliably move the others, and the scattered names are hard to keep compiling. I want a single shared notion of the current point. Play, step, jump, first/last, stop and looping in the Player should drive the graphs, OSD and grid together. Range-selection and looping behaviour should stay as it is.

The Player form moves through the track by reading and assigning `Main.Current(Me)`. The play button restarts from `GridView.firstselected` when a range is set. With no range, if it sits on the last index (`trkpt.Length - 1`) it resets to 0, so playback doesn't stop on the first tick. The timer tick advances one point. At the end of the range or track it either wraps, to `firstselected` or to 0 when `cbLoop` is checked, or it disables the timer. The ±1 and ±10 buttons skip a move that would leave the range instead of clamping it. The title shows the position 1-based against the range or the full length.

The problem is that no other view goes through `Main.Current`. GraphView uses `Main.tTime(Me)` and `Main.tTime.Item(Me)`. GraphViewFlags uses `Main._currentPoint(Me)`. The main form hands the OSD `Player.currentPosition` in two places and `MKGPX.PointC` in another, and the log loader resets something called `SelectedLog`. Each of these is a separate way of naming the same position. At best they go out of sync. At worst some no longer resolve. I don't want to keep this as a family of aliases.

The main form is moving every user onto one accessor, `SyncTime(Me)`, which takes the calling form. My guess is that the caller is passed so the setter can tell every view except the one that made the change to resync. That would stop the Player's own title update from bouncing back into it, but I still need to check what the setter really does. On this form the work is a mechanical rename. Every read and write of `Main.Current(Me)` becomes `Main.SyncTime(Me)`, and the control flow, bounds and comparisons stay exactly as they are. I'm choosing a plain rename over a local wrapper or keeping `Current` as a forwarding property. A forwarder would keep a second name alive, and that second name is what caused the drift.

One detail needs care. The form uses compound assignments such as `Main.SyncTime(Me) += 1` and `-= 10`, and on a parameterized property each of these is a get followed by a set. That is harmless as long as the getter has no side effects. If the setter notifies the other views, every step still fires exactly one notification, which is what I want. The guard checks, for example `(Main.SyncTime(Me) + 10) <= GridView.lastselected`, read the value once more before the assignment. Nothing runs in between, so the value stays consistent.

Other files have to move in step for this to build. The GraphView mouse handlers and its `SyncTime` sub need the change. So do the GraphViewFlags click handler and its `SyncTime` sub, the OSD calls in the main form, and the reset after loading a log. While working in Main, the multi-file loader also has to stop using a bare `trk` and reference `MKGPX.trk` consistently. Every one of these should end up reading the same storage. Afterwards I'll search the project for any leftover `Current(`, `tTime`, `_currentPoint`, `currentPosition` or `PointC` references.

Tests should pin down the behaviour that has to stay unchanged. With Loop off, play from the last point starts over at 0. With Loop on and a range set, the tick wraps to `firstselected`. A ±10 jump that would cross the range start is ignored, not clamped. The title reads "#1/1-10" at point 0 with range 0 to 9. On top of that, I need a cross-view check: stepping in the Player must move the GraphView and GraphViewFlags cursors and the OSD to the same index, and clicking a graph must update the Player's title.